BelgeIslemleri is spread across several source files, but each file declares it as its own class, some not partial, and repeats the same fields such as firma, exception, musteri, xmlIcerik, frmMessage, lanraVoEnt, belgeyiGoster, belgeDetaylari and belgeler. The build does not compile. These pieces should form one class with each member declared once.

This file declares BelgeIslemleri as a plain, non-partial class. It also declares a set of fields: firma, exception, musteri, the eFaturaService connector, xmlIcerik, frmMessage, lanraVoEnt, belgeyiGoster, belgeDetaylari and belgeler. The e-Arşiv, e-MM and ERP files declare the same class, and several of them repeat the same fields. Once every file is partial, the compiler merges them into one class, and any field declared in more than one place becomes a duplicate-member error. So marking the class partial only moves the error somewhere else. Each shared field has to live in one file only.

In this file I'll add the partial modifier and drop every field it declares. One file keeps xmlIcerik, frmMessage and lanraVoEnt, and I still need to check that firma, exception, musteri, belgeyiGoster, belgeDetaylari, belgeler and the eFaturaService connector each end up declared exactly once. Those members must keep their access level, because callers use them. I also need to check that lanraVoEnt resolves to the same Entities type in every file. A clean build is the test that matters.